Search queries that filter on the current user ("[Me]") break when the user's display name contains characters like an apostrophe, ampersand, hash, plus or percent. The resulting query text is malformed or matches the wrong thing. Separately, department filters with several child departments produce "OR" glued to the previous term without a space. Both should yield well-formed queries.

Right now the whole sqlWhere is passed through ExchangePlaceholderWithUserName, which drops the raw user name in where "[Me]" appears. This runs before the closing quote is appended, so the name ends up inside a single-quoted querytext that is probably sent as part of a URL. An apostrophe in the name ends the literal early. A literal %, &, # or + gets read as URL syntax. I want to keep using the existing helper rather than duplicate the name lookup. So I only act when sqlWhere contains the quoted token "[Me]", run the helper on just that token, and strip the surrounding quotes from the result. Then I double the apostrophe and percent-encode %, &, # and +. Percent has to go first so the later escapes are not double-encoded. Last, I put the escaped name back inside quotes. A test should cover a name such as O'Brien & Co #1+2%.

In the department builder, each later ID is appended as "OR " plus the term, right after the closing quote of the previous one, with no separating space. I add a leading space and update the comment example to match. A test should check that two IDs join with " OR ".